In the login view's forgot-password flow, the flag set after both dialogs succeed is called `continueWithSmth`. The name says nothing about what it records. Give it a name that states its meaning, so the success-message condition reads clearly, without changing behaviour.

The handler opens a `RequestMailViewModel` dialog. If that confirms, it opens a `SetNewPasswordViewModel` seeded with the email. Only when that second dialog also returns true does it set a local bool, which starts false. After both using blocks have disposed their view models, the code checks the bool and shows the "Success" message through `dialogPresenter`. The flag records exactly one fact: the user finished setting a new password. The name `continueWithSmth` hides that, so I'm renaming it `passwordChanged`. The existing comment already says when the flag is set and that the message waits until after disposal, so it stays as it is.

This is a pure rename of a local variable. There are three places to update: the declaration, the assignment inside the nested dialog, and the `if` check. No behaviour changes, and there is no edge case to cover. Nothing outside this method refers to the name. A test, if any, only needs to confirm that the success message still appears only when both dialogs return true.